The vehicle and tower detail panels carry needless noise. An empty object array is passed to a log call that takes no format arguments, and a Color expression is explicitly cast to Color32 when it is assigned to a TextMeshPro outline color. These should read cleanly, with no change in behavior.

In UIProtoVehicleDetails, the guard for a non-unit proto calls CLog.Error with a message and an explicit new object[0]. This is probably a params overload, so the empty array adds nothing and allocates on every call. In the "Unknown" branch, outlineColor is set to (Color32)((Color.red * 0.5f).WithAlpha(1f)). Unity converts Color to Color32 implicitly, so the cast and its extra parentheses are redundant. I will drop both and write the plain forms. The resulting values and log output should stay the same, provided CLog.Error does not treat a missing argument list differently from an empty one. I still need to check that.

The same cast appears in UIProtoTowerDetails, so I will fix it there too and keep the two panels consistent. Other files probably contain similar patterns and should get the same treatment. There is no real logic to test. A check only needs to confirm that the unseen-proto branch still sets the half-red, fully opaque outline color, and that the error path still logs and returns early.